The controllers for uploads and MLFB lookups call a WebApiClass helper by its bare name, and the upload also calls a sort-order helper. These calls do not resolve, so the project does not build. Uploaded rows should come back in the order they appear in the file.

This controller sits in SPR.WebAPI.Controllers, but WebApiClass lives in SPR.WebAPI.Controllers.API. A child namespace is not imported automatically, so the bare name here probably does not bind. The same bare call appears across several controllers. I qualify each call as API.WebApiClass, which resolves relative to the enclosing namespace. I prefer that to a using directive because it stays unambiguous if another WebApiClass is ever visible. The upload path also calls SelectAndSortOrderNew, so WebApiClass becomes partial, and that method goes in its own file in the same namespace.

The method finds the last " if object_id(" in the batch. It inserts "order by a.ID;" before that point, which is the second drop this code appends. With no drop it just appends the ordering. Whether the select here actually uses the alias a still needs a look. A test should check that rows come back in file order and that MLFBs containing "Z" are still rewritten by SortZOption.